Only the basic enemy, ENE_Enemy_Base, is registered as a loadable prefab today. The levels' spawn controllers, the boss and the later levels expect other kinds at Prefabs/Enemies/<name>, such as the shooter, the flyers, the witch, Jill, Mortimer, Police and Hector. A request for any of them finds nothing, so waves cannot draw those kinds and a level cannot place one ahead of the player. Every enemy kind the scripts load by path should be registered, with the right body, model, clips, sounds and head. The basic enemy should keep working as it does now.

RegisterLevelPrefabs registers one enemy prefab, "Prefabs/Enemies/ENE_Enemy_Base". It is built by a private Enemy(name) helper in this file. That helper puts everything on one root object on layer 8, tagged "Enemy": a capsule body (center 0, 0.8, 0 and height 1.6), a Rigidbody, ChaseTransform, SCR_AnimationScript and an Animation. The Animation gets six clips: Walk, Walk02, Hitfront, HitBack, Die and Scratch02. The root also carries SCR_Enemy_Base with attack time, point and money worth, and death, attack and pain sounds. Below the root hang a Head sphere collider, an indicator arrow, a Model and a Shadow. The pickup registrations follow it in the same method.

The gap is that nothing else can be loaded under Prefabs/Enemies. The spawn controllers list secondary kinds, the boss wants Enemy_Jill for its minions, and a level can place a kind ahead of the player. Each kind names different clips: shared ANI_*_Shared clips, Hector's own, the witch's. Some kinds also use a different script, such as SCR_Enemy_Flying or SCR_Enemy_Flying_Shooter. Stretching the current helper inside this file would turn a bootstrap file into an enemy catalogue. So I'm moving enemy construction into its own class, EnemyPrefabs. Its Register() call replaces the single line here, and the old Enemy helper goes away.

The new helper needs to be generic over the enemy script, with T constrained to SCR_Enemy_Base, so the flyers can reuse it. It also takes the model child's name and a clip table. A flat array of name, length and wrap-mode triples keeps each kind's clips readable.

The layout changes in a way I should be careful about. The Animation and the head collider move onto the model child. An event holder on the model passes the attack clip's Attack event to the enemy. Anything that looked up the Animation on the root, such as SCR_AnimationScript or SCR_Enemy_Base.Awake, probably needs checking so it finds the component on the model. For the base enemy I'll keep the model named "Model" and keep its six clips, so its behaviour stays the same. The capsule, rigidbody, chaser, tag and layer stay on the root as before.

Edge cases follow from that layout. The head has to stay on layer 8 with the Enemy tag, or headshot raycasts miss it. The clip lengths have to suit the attack timing, so an attack clip shorter than m_AttackTime could matter. The shooter and the witch get their own builders and need whatever extra fields their scripts read. The comment on RegisterLevelPrefabs should now say it covers the enemies the levels place and the spawn controllers spawn, plus the pickups. Per-level setup, meaning which kinds each wave draws and what is placed ahead, belongs in a separate level-enemies setup alongside this.

Tests should start a level the way the menus do, then check three things. Waves should spawn enemies and raise the enemy count. A basic enemy should chase, attack and die when shot. Each other kind should load by path and be placed in its level. The boss level and a difficulty change are also worth covering, since the difficulty tables feed health, damage and speed.